Rewarded video ads in AdManager never work properly. No real ad unit is requested, so no reward ad arrives. Even when one does load, it can only be shown once per session, and a second request pays nothing. Players should be able to watch a reward video, and get rewarded, every time they ask.

Today RewardVideoAdId is an empty string. The reward-based video is loaded with request2 and string.Empty, so there is no ad unit to fill it. The interstitial already has an ad unit ID, but the reward path has none. There is a second gap. After rewardBasedVideo.Show() runs inside the IsLoaded() check, nothing loads the video again. The next call finds IsLoaded() false and silently does nothing, so Givehim is never set a second time.

My fix is to give RewardVideoAdId a real ad unit ID and pass that constant to LoadAd, not string.Empty. Right after Show(), I request the next ad with the same request2 so one is probably ready for the next call. A load-on-close event handler could be an alternative, but reloading at the show site is the smallest change.

The existing test that expects the second call to leave Givehim false has to flip to expecting true, since each show should now reward.